The selection-status code in the filter UI no longer compiles against the current libraries. It sets flags on CurrentSelectionStatus that have been renamed. It also imports some namespaces that are actually types, and keeps an import that is no longer needed. The file needs to build again, and it must report the same selection states to the grid filter as before.

The method builds a CurrentSelectionStatus bitmask from five booleans and caches it in _currentSelectionStatus. SingleCell and SingleRow still exist, but the flags for multiple cells, multiple rows and an active filter are now called SelectionCell, SelectionRow and Filtered. The old FilterCell, FilterRow and Filter no longer resolve. I map manyCell to SelectionCell, manyRow to SelectionRow and filter to Filtered, and I keep the singleCell and singleRow lines as they are. In the header, solvino.zalroRia.MeshMedic and lorlaZa.graphicDataSource are probably types now, not namespaces, so a plain using fails. I switch both to using static, as the other files touched in this cleanup do, rather than qualifying every member at its call sites. lorsaTra.Appearance looks unused, so I drop it.

Other callers that test the old flag names may need the same rename, and that still needs a look across the project. I also have to confirm that the renamed members keep their bit values, because callers may compare the cached status. A test should feed each combination of the five booleans and check the resulting mask, especially a many-cells selection together with an active filter.